The list screen's start-of-method trace logging uses an inconsistent mix of log-level names. Form closing and the output-button click log at TRACE, while the list header, record-count and grid-data routines log at DEBUG. Sibling screens use still other names such as INFO and FINE for the same kind of message. Logging levels are being consolidated into a smaller, uniform set. This screen should log all of these routine START messages at the single debug level, so that its output is filtered the same way as every other screen's.

Right now `MSR150F010` writes a START entry at the top of five routines. `MSR150F010_FormClosing` and `btn006MSR000F020_Click` pass `clsSysMst.logLevel.TRACE`. `setListHeader`, `getDataCnt` and `getGridData` pass `clsSysMst.logLevel.DEBUG`. These are the same kind of entry-point message, so splitting them across two levels means a log threshold can show half of them and hide the rest. The other MSR list screens are just as mixed, using TRACE, DEBUG, INFO and FINE for these same calls.

The fix is to point all five calls at the consolidated debug member, `clsSysMst.logLevel.DBG`. Across the sibling screens, TRACE, DEBUG and FINE fold into `DBG` and INFO folds into `NRM`. This screen has no INFO calls, so here everything goes to `DBG`. I could add mapping logic inside `log` or keep the old names as aliases. Keeping aliases would leave the inconsistency in the source, so editing each call site is cleaner. The message text, the method-name argument and the surrounding Try blocks stay exactly as they are. This is a level change only.

Whether `TRACE`, `DEBUG`, `INFO` and `FINE` are being removed from the enum still needs a look. If they are, every remaining call site in the project has to be updated, or the build breaks, and the base list class probably needs checking too. A test should confirm that the project compiles and that no reference to the old member names is left. It should also confirm that with the threshold at the debug level, all five START messages from this screen appear, and that they are suppressed together at the normal level.